The mail rules tests for attribute conditions still assume that no shipped declaration declares the To condition. They splice their own To and To.Attributes entries, with ids that were made up, into the declaration before running the disclaimer agent. Now that the shipped declaration is meant to carry To with its Attributes child, the tests should run against it as shipped, under its real ids. The conditions page test should also prove that the attribute form opens from To, not only from Sender, so that a broken declaration or form path shows up as a failure.

Today `ToConditionId` and `ToAttributesConditionId` hold ids that no declaration outside this file knows about. The private runner writes the declaration and keeps only the mail rules connector, the disclaimer capability, the gallery feature and the gallery provider. It then appends a hand-built To `ConditionDeclaration`, with a nested Attributes one, to the connector's `ConditionDeclarations` node. The private `Declared` helper formats that XML: version, id, name, description, assembly file, and the implementation and configuration classes under `Melmeto.Connectors.MailRules.Conditions.{classes}`. The summary of `ToAttributesCondition_DisclaimsMailToTheSalesDepartmentOnly` says this outright: no shipped declaration declares To yet.

That premise no longer holds. The shipped declaration now has To and its Attributes condition, probably under 6e9e4b77-52fe-4e73-9539-50ba07310a25 and 9e93c32b-27eb-497c-9a56-4b2e62530682. I still need to check those ids against the declaration itself. If the tests keep injecting, the connector ends up with two To entries under different ids, or the tests only prove that their own copy works. Either way the shipped entry is never exercised: a wrong class name or a missing Attributes child in it would pass unnoticed.

So I point the two constants at the shipped ids and drop the injection. The `WriteDeclaration` callback becomes a single `Keep` call with the same four ids, and `Declared` goes because nothing else uses it. Keeping the helper as a fallback that injects only when the shipped entry is missing would be the wrong choice. It would hide exactly the regression these tests should catch. The summary loses the "not declared yet" clause. I need to confirm that `Keep` leaves the connector's own condition declarations in place, To among them. The earlier code appended to that node after `Keep`, so it probably does. Any scenario or config that refers to the To ids through these constants picks up the change with them.

The conditions page test, `AttributesConditionFormTests`, ticks Sender, then Sender's Attributes, and checks that the single query builder row becomes the directory filter. I turn it into a theory. It takes the people condition id and its Attributes id as strings, since inline data cannot hold Guids, and parses them with `new Guid`. One case uses Sender's ids and the other uses To's, each with a comment. The class summary now reads "Sender (or To)".

The `When<SenderConditionForm>` wait stays as it is for both cases. That assumes To's configuration opens the same condition list form as Sender's. I still need to look at To's configuration class to confirm it, and if it does not, this wait is where the To case fails. The Sender case repeats literal ids instead of using `DisclaimerAgentTests.SenderConditionId` and `SenderAttributesConditionId`. I keep those literals equal to the constants, so the two cases read the same way.

The tests should pin down three things. First, with the shipped declaration unmodified, mail to a Sales recipient is disclaimed and mail to an outside recipient is not. Second, the To condition on the conditions page leads to the attribute form, and its row becomes the filter, just as it does for Sender. Third, the shipped ids are the ones the tests use, so if the declaration drifts, a test fails instead of silently falling back to a made-up entry.